Many identifiers in Module1 are short, opaque names: a namespace called e, a handle struct called q, state flags such as qp, qs, qr, rb and qt, helpers like bru, bsm, bsp, btc, btd and bte, and fields such as so, sp, sq and vj. The doc comments repeat these names, so even the explanations are hard to follow. Anyone tracing module startup, shutdown, the lock helpers or the exit list has to work out from context what each name means. I want every one of them to have a descriptive name, in code and comments alike, with no change in behaviour.

Module1 is a partial class that runs C++ module startup and teardown: the per-process, per-appdomain and native init states, the domain counter, the GC-root message handle, the lock object and its reference count, the onexit list, and the facet list cleanup. The logic reads fine. The names do not. NeedsInitialization is written as bru() && !qp || brv() && !qs, UninitializeDefaultDomain clears qp and qs and uses rb to guard _cexit, and Cleanup and DomainUnload decrement qt and call bsp. The comments next to this code use the same tokens, so they only restate the puzzle.

The root problem is that these identifiers carry no meaning. What each one does has to be inferred from how it is used. From that usage I can assign names. e is the namespace that holds Progress, LanguageSupport and ThisModule, so it becomes CrtImplementationDetails. q is the struct whose first pointer-sized field holds a GCHandle, so GcRoot. qp and qs become initializedPerProcess and initializedNative, qr becomes entered, rb becomes initializedNativeFromCctor, and qt becomes allDomainsCount. bru and brv become HasPerProcess and HasNative, bsm becomes InitializeCore, bsp becomes UninitializeInDefaultDomain, and bry becomes InitializeDefaultAppDomainCore. btc, btd and bte become StoreLockObject, GetLockObject and DestroyLockObject. so, sp and sq become __exit_list_size, __onexitbegin_m and __onexitend_m, and vj becomes facetListHead.

I considered two lighter options. One is to keep the names and add more comments. The other is a using alias such as e = CrtImplementationDetails. Both leave the opaque tokens at every call site, and both add a second vocabulary that can drift away from the first. A straight rename is simpler and leaves one name per thing. I am keeping the logic identical: the same conditions, the same Interlocked calls, the same order of _app_exit_callback before UninitializeInDefaultDomain, the same 256-byte allocation with a size of 32, and the same pointer casts between LanguageSupport* and GcRoot*.

The main risk is consistency. These symbols are probably declared elsewhere: the namespace and its nested types, the static fields, and the helper methods in other parts of the partial class. Every declaration and reference there has to be renamed in the same step, or the build breaks. A missed comment will not break the build but leaves a stale name behind, so I also need to search the project for leftover uses of the old tokens. Short tokens like so or e could collide with unrelated text, so I will review each hit by hand rather than replace blindly. The FixedAddressValueType fields keep their attributes and only their type name changes. Because native code holds pointers to them, their layout must not change.

The comments should then read naturally. For example, the Initialize comment should explain that allDomainsCount is raised inside a constrained finally block so that Cleanup only lowers it to match a real increment. The exit-list comment should describe the begin and end pointers that start out equal.

Because this is behaviour-preserving, a clean build is the first check. Beyond that, existing tests of load and unload should pass unchanged. A useful test would fix NeedsInitialization's truth table for the per-process and native flags. It should also confirm that UninitializeDefaultDomain returns 0, clears both flags, and calls _cexit only when initializedNativeFromCctor is set. Finally, it should confirm that concurrent DomainUnload and Cleanup calls reach UninitializeInDefaultDomain exactly once, when allDomainsCount hits zero.